The order book update code reaches its order statuses, order types, sub types, product types and reply types through the Util class, as in Util.ProductType or Util.OrdStatus. These enumerations should live directly in the Trading namespace so that order book, alert and report code can name them without going through Util. The numeric values the order server sends must keep meaning the same thing. The order book key, pending quantity, spread pricing and grid row decisions must behave exactly as they do now. Nothing a trader sees should change.

The status handler builds a book key from trans id and leg number. It folds leg 2 of a Product_SPD order onto leg 1 and keys SPREAD and FUTURE orders by unique id instead of trans id. It never stores TRADE_CANCEL, TRADE_CORRECT or TRADE_MODIFY replies in the book. It replaces the price with the spread price for OPTION_SPREAD, and forces pending quantity to "0" when the status is Filled, Reduced or Completed. It skips grid drawing for EXERCISE_OPTIONS replies and sends SMARTPLUS_ORDER rows to FillSmartPlusOrderStatus. Every one of these tests but the SMARTPLUS_ORDER one casts a Util-qualified enum member to int and compares it with a number from StatusDTO or from the order info.

I want these enumerations declared once at namespace level in Trading and referenced by their bare names. In this file the work is only dropping the Util. prefix. The risk is the numbers. The new declarations use FUTURE 24, SPREAD 25, Product_SPD 26, OPTION_SPREAD 35, SMARTPLUS_ORDER 37, Filled 4, Reduced 6, Completed 13, TRADE_CANCEL 44, TRADE_CORRECT 31, TRADE_MODIFY 45 and EXERCISE_OPTIONS 8. I still need to check each one against what Util currently defines, because a single mismatch would quietly change keys or pending quantities. Aliases such as Filled sharing 4 with TRADED, or several product types sharing 1 and 7, are harmless here, since the code compares cast ints, not names.

One comparison is by name, not by number: ordInfo.SetGetOrderSubType.ToString() is compared with SMARTPLUS_ORDER.ToString(). That test only keeps working if the member keeps exactly the name SMARTPLUS_ORDER and has no alias at 37. So I keep that member's spelling and give it no second name.

I could have kept Util and added a using alias, or a using static on Util, and left the call sites alone. That would keep the dependency the task is about removing. Plain enums in Trading are simpler for every caller in the namespace.

Moving the names into Trading has side effects in other files. A bare Messaging now clashes in the alert class, so there I spell out OMS.Messaging.Messaging. The alert code compares getOrderSubType() with OrderSubType.SPREAD and now needs an (int) cast, since OrderSubType becomes an enum. A report screen compares the error code with ErrorCodes.OMS_OK. I make it compare with 0, which is what this handler already does with getDTOHeader().getErrorCode(). The OMS_OK value probably is 0, but I should confirm that. I also need to check the rest of the project for leftover Util-qualified references and for other name clashes.

Tests should pin behaviour that must not move. A Product_SPD status on leg 2 with trans id 1234 must produce key "12341". SPREAD and FUTURE replies must be found by unique id plus leg. A trade-correct reply must leave the book entry unchanged. Statuses 4, 6 and 13 must give pending "0", while status 5 keeps the subtracted quantity. An OPTION_SPREAD reply must take the spread price. An EXERCISE_OPTIONS reply must not touch the grid, and a SMARTPLUS_ORDER sub type must still reach the smartplus fill.